E-mail and SMS notifications from the model services never go out, even for tables and records that have notification addresses configured. Every send is skipped as if nothing were set up. Notifications should reach the configured e-mail address and mobile number for each table and record. Channels with no configuration should stay silent. Staff and clients depend on these messages when records are created or change state.

Each notification method starts Email and SMS (or Mobile) as empty strings. It then awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two variables, and sends each channel only if its variable is not empty afterwards. Strings are passed by value, and an async method cannot take ref or out parameters. So whatever the helper finds never comes back into the caller's locals. Both stay "", every `if (Email != "")` check fails, and the SMS branches presumably fail the same way. The lookup runs, but its result is thrown away.

The cleanest fix that keeps the helper async is for GetEmailSmsAddress to return both values as a pair. I need to check Utils to confirm its return type supports this. Each caller then deconstructs the awaited result into its existing locals, as in `(Email, SMS) = await ...`. I'm not making the helper synchronous with out parameters, because that would block on database work. I'm also leaving the two arguments in place so the signature changes as little as possible and the edits stay mechanical. The same call pattern appears in many service files, some through MyCode.Utils or Services.MyCode.Utils, so every call site has to be converted. Otherwise some notifications stay silent.

The existing empty-string checks still decide which channel fires, so a record with only one channel configured sends on that one alone. A test should configure an address for a record and assert that the e-mail or SMS is dispatched. It should also assert that nothing is sent when no address is configured.